Wizard page titles, display names and info texts look up their translations under many unrelated modules, such as NtNgin, OSPF, NDAC_RD, MRP, Acl and EvveLia. Wizard strings should resolve from one shared wizard module, so the texts stay consistent, are easy to find, and do not depend on other features' translation sets.

In this file, the connection action text calls GuiTranslation.Translate with ModuleType.NtNgin for three keys. The keys are ConnectionActionProtectionPath or ConnectionActionWorkingPath, picked by LspInfo.IsProtection, and ConnectionActionActive when StatusActive holds. Other wizard pages do the same thing against whatever module their feature happens to own. So wizard keys are spread across many module tables, and some keys are repeated under different modules: TitleWizardPortSelection sits under SERVICE and NetworkConfigurator, and TitleWizardIMNodeSelection under NetworkDiagnostic and ReportServer. I'm moving every wizard lookup to ModuleType.Wizard.

I'm keeping the keys themselves unchanged and only switching the module argument. I'm not adding a helper. The same edit applies across all the wizard files, including the private Translate wrapper in the OSPF wizard. The empty-string fallbacks stay as they are.

This only works if each of these keys exists in the Wizard translation set for every language. That resource data still needs a look, and duplicated keys need a single agreed text. A test should check that each key resolves under Wizard and does not fall back to the raw key.